Committing a file through the file-based write filter fails silently today: the native status is thrown away, so callers cannot tell a failed commit from a successful one. A failed commit should be reported to the caller as an error carrying the native status. The drive letter should also be stripped reliably regardless of case.

Right now the method strips the drive letter with path.Replace(driveLetter, String.Empty) and then calls FileBasedWriteFilter.FbwfCommitFile(driveLetter, path), ignoring its UInt64 return. A failed commit therefore looks exactly like success. Replace has two problems of its own. It is case-sensitive, so "c:" against "C:" leaves the prefix in place. It also removes every occurrence, not just the leading one. I'll strip only a leading match, compared ordinal-ignore-case, and keep the Replace behaviour as a fallback when the path doesn't start with the letter, so existing callers behave as before.

For the result, the native status is a 32-bit ULONG, but the interop declaration returns UInt64. The upper half may be garbage, so I'll test only (UInt32)result for non-zero. I'll throw Win32Exception with the code, which gives callers a standard exception and a system message, and that needs System.ComponentModel. Callers probably need a look, since something that never threw before now can. Tests should pin down that a lowercase drive prefix is stripped, that a zero status does not throw, and that a non-zero status throws Win32Exception carrying the expected code.